Finishing a user level from the editor selection overwrites the campaign savegame with that level's world and level IDs, or even starts a new save. Afterwards LOAD GAME no longer resumes the player's campaign. Playing a user level should refill health and leave the campaign save untouched.

In this user-level completion path, when not in trial mode, the code checks `game.currentLevel.levelID` and `worldID`. If they are 0 and 1 it calls `CreateNewSavegame`. Otherwise it refills health and calls `UpdateSaveGame` with the user level's IDs plus the player's stats. A user level's IDs mean nothing to the campaign, and LOAD GAME can only start campaign levels, so the save ends up pointing somewhere wrong or is reset. I could try to write only the player stats and keep the campaign position. But the simplest correct behaviour is to not touch the save at all here. So I'll keep only the health refill to `MaxHealth`, and leave a comment saying why the save is skipped.

The test should store a campaign save (world 2, level 0) and play a user level through the results back to EditSelect. It should then read the savegame file and assert that World and Level are still 2 and 0. Last, it should go back to the main menu, choose LOAD GAME, and check that gameplay starts on the expected campaign level, "Nuk-Luk".